When a MaterialFader is dissolving and a fade starts, the dissolve never ends: IsDissolving() keeps reporting true long after the fade has finished. A fade should cut the dissolve short, so callers waiting on the dissolve are not left hanging.

Fade bumps fadeAction to interrupt running coroutines, and the dissolve loop probably stops when it sees the action counter change. But currDisolveMats is left populated, and IsDissolving() probably keys off that field, so after the interrupt it still reports a dissolve. The fix I want is to clear currDisolveMats in the same interrupt path that increments fadeAction. That way any fade-style interrupt ends the dissolve as far as IsDissolving is concerned. I prefer that to patching the dissolve coroutine's exit path, because the coroutine may never reach its cleanup once it is cut off.

Material arrays can also hold null slots, for example a matDissolve entry left empty in the inspector. I'll guard the SetFloat in the dissolve loop and the SetColor in the fade loop so a null entry is skipped instead of throwing. The test should use a dissolve array with a trailing null. It should start Dissolve, confirm IsDissolving is true after a short wait, then call Fade and check that IsDissolving is false once the fade has had time to run.